AroundTo carries its own copy of the rotate-around math instead of using Transform.RotateAround. That copy has to be kept in step with the engine by hand. The tests also never check that the object's rotation turns along with its position. AroundTo should take the engine's rotate-around behaviour, and a test should prove the rotation follows the orbit.

Today the tween in AroundTo calls a private static RotateAround helper on each step with the change in angle, x - angle. The helper builds a quaternion by hand. It divides the axis by its length, turns degrees into a half-angle (angle·π/360), and then moves the position about center and pre-multiplies the rotation. That is the same job Transform.RotateAround does, so it is duplicate code that can drift from the engine. Its division by the axis length also means a zero axis gives NaN components. I would rather the engine's own call decide that case than my arithmetic.

The fix is to call target.RotateAround(center, axis, x - angle) directly and delete the helper. The step-by-step delta through angle stays as it is. Whatever stands in for Transform under test probably needs a RotateAround too, and that still needs a look. The existing test orbits the ball 180° about z and lands near (-1, 0, 0). Position alone does not show the rotation turned as well, so I'll also assert ball.rotation.z ≈ 1 to four places, which is the quaternion for half a turn about z.